The iso-value drawing helper should compile on its own, without relying on a System.Drawing import supplied from elsewhere in the project. Several files are being given their drawing and forms imports explicitly. The helper's flag for flipping the vertical axis also has a vague name ("inverse" what?). It should be named after the Y-axis flip it controls, so callers such as a new on-screen iso-value graph read consistently.

DrawIsoValues fully qualifies System.Drawing.RectangleF in its signature, but the body builds a List<Tuple<IsoLevel, PointF[]>> with PointF unqualified. That only resolves because a System.Drawing import reaches this file from outside it. Other files in the project are now getting explicit System.Drawing and System.Windows.Forms usings, so I expect that outside import is going away. I could fully qualify PointF the way RectangleF is, but a using at the top is shorter and covers any other drawing types in the file. The existing qualified RectangleF references still work, so I leave them alone.

The boolean parameter is called shouldInverse, which doesn't say which axis it flips. The caller gets the value from IsoValuesHelper.ShouldInvertYAxis and passes the same value to AxisRenderer.DrawAxes as invertY. I'm renaming it to invertY and passing it straight through to CalculateIsoValues. Behaviour shouldn't change: the early return for zero-sized bounds or empty IsoLevels still runs first. Positional callers are unaffected, but I still need to check for any caller that passes the flag by name. A build is the main check, plus a drawing test that inverted and non-inverted output are identical to before.